The multiplayer mode file has terse or misleading local names: the loop over `playersToRemove` calls each id `number`, and `GetGamerFor` takes a parameter named `cs`. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In the multiplayer code, the loop that removes departed players walks `playersToRemove`, calls each element `number`, and passes it to `Stage.GetPlayerById`. Those values are player ids, so `playerId` says what they are. `GetGamerFor` takes a `PlayerSelection` named `cs`, which reads like a leftover abbreviation. It casts that parameter to `LocalPlayerSelection` and `NetworkPlayerSelection` to find the matching `INetworkGamer`. Calling it `selection` matches its type and the `Selection` property nearby. This is part of a wider cleanup that also replaces magic numbers with `GameGlobals` values and drops redundant casts in other mode files.

Both renames are local. The parameter name of a public method matters only to callers that pass it as a named argument. I should search for any call that uses `cs:` before renaming. Nothing else changes, so the existing behaviour tests are enough. No new test is needed beyond checking that the code still compiles.